The screen tests for outpatient orders miss several paths a doctor takes. The quantity test sets the cell value and fires the validation handler itself, not the way a typed quantity arrives. Day-surgery 登记 is checked once only: nothing covers a second registration of the patient the same day, the list's 读卡, or moving a patient to 手术申请. The incision grade is written as text, not picked. The 检验 panel, 血常规查询 date limits and 项目估价 have no tests. The item-picking steps should also be reusable from the workspace tests.

Today `EditedQuantityAndDiscountRepriceTheRow` writes 2 into `Sl0000` and then calls `dgvExam_CellValidated` by reflection. That skips the editing control, so it cannot tell whether a quantity typed into the cell reaches the price. I want the test to go through `BeginEdit`, set the text on `EditingControl`, then `EndEdit`, and still expect 120. It should also assert that no dialog came up along the way, so I wrap it in the `CloseDialogs` guard and require the collected text to be empty. The discount half I leave as it is.

`CloseDialogs` keeps `f.Text` for every foreign form it closes. Some forms the screens open have no caption, so they would add nothing and pass unnoticed. I change it to fall back to the form's class name when the text is empty. This matters for the day-surgery test: the 手术申请 stage should open the operation application form, which probably has no caption. Expecting "OperationApply询问" then shows that the form opened and that a 询问 box followed.

The day-surgery test now runs the 登记 form twice in a loop. The first run succeeds and the second should be refused. Both produce a box titled 提示, while an error would carry the form's own title, so "提示提示" together with exactly one `YS_RJSSBR` row pins the refusal. The seed may hold other day-surgery rows for department 101, so I filter `GetList` by `Brid00 = 10001` too and don't rely on row order. After that I set `ZT0000` to '3` directly, open `Rjssbrgl` on a host, and call `读卡_Click`, expecting one grid row. Then I call `UpdateZt0000` with "4" and "手术申请". Whether a stage below 4 is required to offer 手术申请 still needs a look in the list code; the '3' is my guess at the prior stage.

For the operation application, writing "I" straight into `clmqkdjmc` bypasses the grade list. The doctor double-clicks the cell, picks from the `qkdjmc` combo, and leaves it. I drive `dgvList_MouseDoubleClick`, set `SelectedIndex` to 1, and call `qkdjmc_Leave`. On reopening, the cell should read "Ⅰ", the grade text as the list offers it and not the ASCII letter. Which index maps to Ⅰ depends on the list contents, so that index is an assumption worth checking.

The item-pick sequence in the save test moves into an `internal static PickItem(screen, zlxmid)`. The workspace tests need to enter an exam in the 检查 tab the same way before pressing F3. A copy in each test class would drift.

Three new tests fill the remaining gaps. The 检验 panel test opens `ObservationProjectSelector` with type 4 for "XCG" and then "GGN", calls `PickCurrent`, and expects two rows with 肝功能 at 45. Cleanup deletes `YJ_YW0000`/`YJ_YWJJ00` for visit 5001 and items 1 and 2. The 血常规 test inserts two `YS_XCGJL0` records, today and five days back. It expects one result for a today-only range and two once the start moves back seven days. The pricing test inserts a saved exam and its fee line. It calls `btnAdd_Click` on `ProjectPricing` and expects the selector to offer exactly X线摄影. All three clean up their rows in `finally` so reruns start from the seed.